The expense journal's category sub-navigation chips do not filter anything yet. Clicking a category chip should narrow the journal to that category, and the « Toutes » chip should clear the filter. The highlighted chip should match the active filter so the user can see which category is shown.

The view model already calls SelectCategoryAsync from a helper just above. That helper looks up a chip and passes it on, and does nothing when no chip is found. The chips in Categories carry an Id, which is null for « Toutes », and an IsSelected flag. There is also a reclassification category and a FilterToReclassifyCommand that jumps to it. What is missing is the command the chips bind to. I am adding it as a [RelayCommand] that takes a nullable chip and returns early on null. Otherwise it stores chip.Id as _selectedCategoryId, sets IsCategoryFiltered from whether the Id is non-null, and reloads through LoadAsync. I am not writing a separate clear-filter command, because the « Toutes » chip with a null Id already expresses "no filter".

Each chip's IsSelected is recomputed against the new id, so exactly one chip lights up, and « Toutes » lights up when the filter is cleared. The reclassify shortcut should be disabled when its category is already the filter, so I am adding CanFilterToReclassify. It requires that the reclassify id is known and differs from _selectedCategoryId. SelectCategoryAsync then notifies FilterToReclassifyCommand. LoadAsync probably needs to pass _selectedCategoryId to the API, which still needs checking. Tests should cover three cases: selecting a chip reloads with that id and marks only that chip selected; « Toutes » clears IsCategoryFiltered; and the reclassify command turns off once its category is selected.